The AES EAS ID and EAS mask fields treat what the user types as a decimal number, but these values are hex. Entering "A" or "1F" throws instead of being accepted, and values like "12" get stored with the wrong meaning. Both fields should accept hex text and keep it as four hex digits.

Right now the AES_EASID and AES_EASMask setters store the raw text and then run it through Convert.ToInt32 with no base, so it is parsed as decimal. The result is formatted with "D4". Any hex letter throws FormatException out of the setter. A value that happens to be all digits, like "12", is kept as decimal twelve padded to "0012", not as 0x12. The cause is simply the missing radix on parse and the decimal format on output. I pass base 16 to Convert.ToInt32 and format with "X4", so the stored text stays as four uppercase hex digits. Both setters need the same fix, and their comments should say hex instead of decimal.

Edge cases: "00" still gives "0000" and "12" still gives "0012", but now they mean hex. Lowercase input such as "a" comes back as "000A". Text that is not hex still throws FormatException. Values above FFFF would print more than four digits, and whatever reads these fields probably deserves a look. Tests should pin "1F" to "001F" for both setters, and non-hex text to FormatException.